On the password settings screen, saving a secret question stores the wrong question whenever the question codes don't run 1, 2, 3 in list order. The stored code comes from the question's position in the dropdown, not from its real code. Whatever question the user picks should be saved under that question's own code, so that the answer is later checked against the question the user actually chose.

The combo box `cmbSecretQuestions` is bound to the "TBData" source, with `SelectedValuePath` already set to `nSecretQuestCode`. Even so, the SelectedIndexChanged handler ignores that and writes `SelectedIndex + 1` into `objUserSettings.SecretQuestionCode`. It only works while the codes happen to match the list positions. The fix is to read `SelectedValue` and convert it to a string.

I keep the `SelectedIndex >= 0` guard, so clearing the selection (index -1) still leaves the code alone. The cancel path sets the index to 0 and fires the same handler, so it will now reset to the first question's actual code rather than a hard "1". I also need to update the comments that describe the old position-based rule. A test should give the questions codes that are not positions, for example 5, 7, 9. It should then pick the second question and assert that "7" is saved. It must restore the question list afterwards so other tests aren't affected.